The debug tools fail to set up their button panels when those panels start hidden. With the debug panel assembled so that the Spawn, Blender and Saves panels are inactive until their tab is chosen, the template button and its label can't be found. Setup then breaks, and the panels stay empty or throw. The spawn, weather and save/load buttons should be created and labelled the same way whether or not their panel is visible at startup. Then the debug panel works from the first frame and every tab shows its full set of buttons when opened.

In its startup code, DebugTools finds a template button in each panel with spawnPanel.GetComponentInChildren<Button>() and blenderPanel.GetComponentInChildren<Button>(). InitializeMultiButtonPanel then clones that template once per option and sets each copy's label through GetComponentInChildren<Text>(). ReloadSavePanel works the same way on savesPanel. It gathers the existing buttons with GetComponentsInChildren<Button>() so the old set can be destroyed, then makes SAVE and LOAD buttons for AUTO and SLOT1 to SLOT6. All of these lookups use Unity's default, which skips inactive GameObjects. If a panel, or the template under it, is inactive when the lookup runs, the call returns null. The next access to prototype.transform or .text then throws, and nothing below it gets built.

That is the situation once the debug panel is built in code. Panels such as Actions, Spawn, Saves, Director, Blender, Camera and Stats are probably shown one at a time from the tab column, so most are hidden at startup. The fix is to pass includeInactive true at each lookup: the two template searches in Start, the label search inside InitializeMultiButtonPanel, and the template, previous-buttons and label searches in ReloadSavePanel. I could instead force the panels active during setup and hide them again afterwards. But that couples setup to the visibility logic and can flash the panels. Searching inactive children is the narrower change and leaves visibility alone.

There is an edge case in ReloadSavePanel. Including inactive children in previousButtons means hidden leftovers from an earlier reload are collected and destroyed along with the rest, which is the intent. I still need to check whether a template button that is itself deactivated would make Instantiate produce inactive copies, and whether anything turns them on. Also, the "Stats", "Director" and other panels don't go through these lookups, so they should be unaffected.

A test should build the debug panel with its sub-panels hidden and check that startup raises no exception. It should then check that the Spawn panel holds a button for each entry in spawnablePrefabs, labelled with the upper-cased name. The Blender panel should hold buttons only for weather-category states, and the Saves panel should hold the SAVE and LOAD buttons for every slot with matching text.